The test helpers can only read one Web.config value, the query-string encryption key, and that lookup sits inline inside the decrypt helper. New tests need other appSettings values from the site's Web.config. They should be able to read any setting by key without copying the XML lookup.

Right now Decrypt loads src/Web.config under Root with XDocument. It walks appSettings, takes the first add element whose key attribute equals "QUERYSTRING_ENCRYPTION_KEY", and reads its value. The lookup is tied to that one key, so any test that wants another setting would have to repeat the whole chain. I'll pull the lookup out into a public static Setting(string sName) helper that does the same thing for any key. Decrypt then calls it with the encryption key name and behaves as before. I'm keeping the file read in the same place, not caching it, so the tests always see the current config. Reads stay cheap enough in tests.

One edge case stays as it is: a missing key still makes First throw, and a missing value attribute still fails on null. Both surface as loud test failures, which I prefer to a silent default. A test should check that Setting returns the same key that Decrypt uses, and that decrypting a known link still round-trips.